The XPhone model's command code still uses old Atlas command mode names such as ATCommandMode.HideOnDisabled, which no longer match the current Atlas API. It needs to compile against the current API, and commands marked to hide when disabled must still hide instead of greying out.

When a command's state refreshes, this file sets IsEnabled from CanExecute. If the command is visible but disabled and its CommandMode carries the hide-on-disabled flag, it then sets IsVisible to false. The flag is still named ATCommandMode.HideOnDisabled here. Across the model the Atlas enums are being aligned with the current names. ProtectsReentrace becomes ProtectReentrace, ATCommandId.Unknown becomes None, and the contact toolbar's ATCommandMode.Hide becomes DisabledToUnvisible. So I reference DisabledToUnvisible here and leave the condition itself as it is. Keeping a local alias or a mapping would only hide the mismatch. The file also has usings for Atlas.Data, Atlas.Extensions and Atlas.Messenger that it no longer needs, and I drop them.

I still need to check that DisabledToUnvisible means the same as the old flag. Other hide-on-disabled uses across the project also need a look. A test should pin down two cases: a visible command whose CanExecute is false and whose mode has DisabledToUnvisible becomes invisible, and the same command without the flag stays visible but disabled.